The object type "Rodinný dům s budovou" duplicates what a family house with building insurance under Elmelia already expresses. It should disappear as a choice, and the Fixum discount's house coefficient should apply to a house whose building is insured under Elmelia.

Today the preprocessor sets `_fCfFixumDiscount` from the Fixum row's `CoefficientHouse`, or 0 when that is null. It does this only when `ObjectType` is `HouseAndBuilding` and `IsBuildingInsuredElmelia` is true. The contract-side discount cache has the same guard. A plain `House` with its building insured never gets the house coefficient, even though the insured-building flag already holds that information. The extra enum value is redundant, so I am removing it rather than teaching every check to accept either value.

Both guards then compare against `House`, and they must stay in step so the preprocessed parameters and the cached `discount_overall` agree. Persisted contracts or lookup data that still hold the value 3 probably need a look, because it no longer maps to a member. A test should show that `House` with the building insured gets `CoefficientHouse`, that a null coefficient gives 0, and that `House` without the building insured does not take the house-coefficient branch.